The card list view exposes its search hint through a property misspelled as SearchPLaceholder, with a capital L. The interface even carries a doc comment warning implementers to copy the typo. The property should be spelled correctly across the view contract, the Android activity and the view model, so the name reads normally and stops misleading people.

Right now the shared view interface declares string SearchPLaceholder, plus a summary comment saying the capital L is part of the name and implementations must match it exactly. The Android activity implements it as a get/set over the Hint of cardListSetSearchEditText. The view model assigns AppResources.CardListSearch to it during initialization. A comment in the activity's setup, where SetImeActionLabel reuses the hint before the view model sets the placeholder, also spells out the misspelled name.

I'll rename it to SearchPlaceholder everywhere at once: the interface, the activity property, the view model assignment, and the activity comment. The interface's warning comment goes away because it only existed to explain the typo. Since the interface defines the member, any other platform implementations, such as an iOS view, probably need the same rename to keep compiling. That still needs a check across the whole project, and so does any binding that uses the string name. The behavior stays the same. A test should only confirm that initialization still puts CardListSearch into the view's placeholder.